The routine that opens or closes the streak camera's shutter is reachable only under the unclear name gwa. That makes it hard to find and to call from new code. It should get a name that says what it does, and existing callers must keep working unchanged.

Today gwa takes the app, a readDirect flag and the wanted open state. It gets the streak camera from the app and acts only when IsShutterAvailable says the camera has a shutter, with readDirect passed the way the camera's own queries take it. The doc comment explains this, but the name does not, so anyone reading a call site has to open the body to know it touches the shutter. I want the logic to live under a descriptive name and the doc comment to point back to gwa, so both names can be found.

I could rename every caller. But gwa may be referenced from places I have not checked yet, such as tables or generated dispatch code. Keeping gwa as a one-line forwarder to the new method is cheaper and cannot break those callers. Behaviour must stay identical, including the no-shutter case, where nothing happens. A test should check that calling either name gives the same shutter state, and that nothing changes when the camera reports no shutter.